The PDF-rewriting code in this class holds its Latin-1 encoding in a local named `z`. That name appears in several methods: the two incremental-update routines, the object reader and the xref offset walker. It tells a reader nothing about what the variable is, and these methods already depend on byte-for-byte string handling. The local should carry a name that says it is the Latin-1 encoding. Behaviour must stay exactly the same. This is a readability pass that matches similar renames of cryptic locals elsewhere in the codebase.

Each method in this class that reads or writes raw PDF text starts by taking `Encoding.Latin1` into a local called `z`. That includes the two appending routines, the object reader and `Offset`. The local is then used for everything that turns bytes into text or back. It decodes the last 8192 bytes (or fewer) to look for `startxref`. It decodes the object header and the dictionary text. It decodes the xref rows and the trailer region that is searched for `/Prev`. It also backs the local `W` helper, which writes strings into the output `MemoryStream`.

Nothing is broken. The problem is that `z` hides the one property that matters: the encoding is Latin-1, so every byte maps to exactly one char and back. The offset arithmetic relies on this. It mixes positions found with `IndexOf` on the raw span with lengths passed to `GetString`, and `W` writes bytes whose count must match `ms.Position`. A reader who sees `z.GetString(...)` cannot tell that without scrolling up. Naming the local `latin1` puts that guarantee at every call site.

I considered dropping the local and calling `Encoding.Latin1` directly everywhere. The local keeps long expressions such as the trailer `Regex.Match` call readable, though, and `W` captures it in a closure. A simple rename is the smallest change that reads well. It also matches the other renames being made alongside this one, where `so`, `off_refs` and `B` become `author`, `offGroups` and `made`.

There are four declarations to rename: one in each appending routine, one in the object reader and one in `Offset`. Every use inside those methods has to follow. Those uses are the tail decode, the two `W` helpers, the header and dictionary decodes, the xref-row decode and the `/Prev` search. Each declaration is method-local, so nothing outside these methods can refer to it. I still need to check that no other identifier called `latin1` already exists in any of these scopes, or in the local functions, that would collide or be shadowed. The compiler would reject a conflicting local declaration anyway. I will grep for any stray `z.` use to be sure none is left behind.

There is nothing semantic to reason through. No condition, bound or argument changes. The 8192 tail cap, the `obj > 32` guard, the 256-hop limit on the prev chain and the 4096 fallback window all stay as they are. The two `try` blocks keep their existing structure.

No new test is needed. A build proves the rename is complete, and the existing tests for the incremental-update paths and object lookup should pass unchanged. If coverage is thin, one useful round-trip check is to append to a PDF whose tail contains bytes above 0x7F and confirm the output has a valid xref. That pins down the byte-for-char mapping the new name now advertises.